The forms that list current prices no longer build against the updated tormerix control library and the updated detail viewer. The icon enumeration for buttons now uses lowercase names such as search, excel, cerrar and check. Old names like Buscar, Excel, Cerrar and Seleccionar no longer exist, and the 24-pixel size value has a different name. The price detail viewer fact_cons_preciosexist_ver also now expects a second argument when loading data. These forms need to compile again and keep the same button icons and the same open-detail behaviour as before.

This form opens fact_cons_preciosexist_ver for the selected row and passes it the value in column 1 of grid_lista through CargarData. Its designer code sets an ImageIcon on several buttons. cmd_consultar and cmd_listar use tormerix.SamIcon.Buscar, cmd_exportar uses Excel, cmd_close uses Cerrar and cmd_seleccionar uses Seleccionar. It also sets cmd_listar.ImageIconSize to tormerix.SamIconSize.Size24. Those are the identifiers the old library exposed. Sibling forms refer to other old names for the same buttons, such as Search, Close, Check and Select. So the names had already drifted between forms.

The library has switched to one lowercase naming scheme, and the size enum now calls the 24-pixel value Icon24. Every old reference breaks the build. The viewer's CargarData also now takes two parameters, so the one-argument call fails too. This is a compile break, not a behaviour change. The goal is to restore the build with the least visual or functional drift.

For the icons I map each button to the new member that has the same meaning. Both search-type buttons become search, export becomes excel, close becomes cerrar, and the select button becomes check. I pick check for select because the other forms in this batch map their select buttons (Check, Select) to check, and I want the forms to look alike. An alias layer or constants in the app could keep the old names working. That would only hide the drift, and the designer files would disagree with what the designer writes next time. Renaming at the use sites is clearer. Icon24 replaces Size24 directly.

For CargarData I pass an empty string as the second argument, which is what the other calling form does. The first argument stays the row's column-1 value, so the detail window should open exactly as before. I'm assuming the new parameter is an optional filter or context and that an empty string means "none". That still needs a look in the viewer to confirm it doesn't trigger a different lookup path or fail on empty input. If it does, every caller will need the same treatment, not just this one.

Other forms also use old icon names and the old single-argument call, and each has to move to the new names in the same change, or the project won't build. One form maps its list button to clipboard instead of search, and another maps export to packageup. So the choice is per button, not a blind find-and-replace. A search across the project for tormerix.SamIcon. with a capitalised member, and for one-argument CargarData calls, should find anything left over. I also need to make sure the lowercase names really exist with that exact casing, because the enum is case-sensitive.

A test should show that the solution compiles. It should also check that each of these buttons renders an icon, with cmd_listar at the 24 size. Opening the detail from a selected row should load the same record as before, with the empty second argument. A check that fact_cons_preciosexist_ver handles the empty second argument without error would guard against the main risk.